The rate data service no longer compiles against the updated tracking and trip-quote APIs. Telemetry is now referenced as a type rather than a namespace, and the trip-quote action values have been renamed. The handler for trip-quote changes needs to use the current names, so the build succeeds and quoted marks on rates keep updating as before.

Right now the file imports Fenvato.Tracking.Telemetry as a namespace, and the trip-quote switch matches TripQuoteAction.Added, Removed, Replaced, Moved and Updated. Telemetry is now consumed as a type throughout the project, so I switch to a using static import, the same way the other view models and terminal controls are doing. The enum members have moved to verb-form names: Add, Remove, Replace, Move, Update, and Count in place of TripQuotesCount elsewhere. The old case labels will no longer resolve.

The behaviour must not change. Add still runs UpdateTripQuoteAddedRate over NewItems, and Remove runs it over OldItems. Replace, Move, Update and Reset still do nothing here and fall through to the republish. The default branch stays as it is. A test should raise each action and check that only Add and Remove touch a rate's quoted mark. Other callers of these enum names in the project probably need the same rename, so I should search for any stragglers.